The result validators for item sale, synthesis and upgrade packets compare enum fields by casting them to byte and checking against 0. That hides which named value is meant. They should name the success or "none" value directly, so the rules read plainly and still hold if the enum's numbering changes.

ValidResult in ItemSaleSerializer decides the refund rule by checking whether (byte)packet.Code equals 0. A zero code needs a positive Refund, and any other code needs Refund 0. The sibling validators do the same thing. The synthesis IsValid checks (byte)packet.RejectReason==0 on the accepted branch but already compares against ItemCraftRejectReason.None on the rejected branch. The upgrade IsValid casts on both branches. The cast ties the rule to the underlying number and not to the meaning, and the doc comments say "value 0".

I am replacing each cast with a comparison against the named member: ItemSaleCode.Accepted, and ItemCraftRejectReason.None in both crafting validators. This assumes those members really are 0. I still need to check that in the enum definitions, because if they are not, the behaviour changes. Tests should pin the boundaries. For the sale packet, Accepted with Refund 0 is refused, a non-accepted code with a positive Refund is refused, and Accepted with a positive Refund passes. The synthesis and upgrade tests need the matching accept and reject cases.